The console project's source files carry a lot of stale `using` directives for namespaces that the code in those files no longer touches. Examples are the old storage-backend namespaces and node-UI helpers in the repositories code. They clutter the files, hide the real dependencies between areas of the console, and get in the way of moving types between namespaces. The files should import only what they actually use, with no change in behaviour.

This file sits in the `Talmerex.VisualGuard.Tools.VisualGuardConsole.Repositories` namespace. Its header still imports the console's File, SQLServer, VGServer, Oracle, VGIdentityServer and WebService namespaces, plus a bare `VisualGuardConsole.Nodes` namespace whose name does not follow the usual pattern. As far as I can tell, nothing in the file resolves a type through those imports. I'll let the compiler confirm that rather than rely on a text search. I'm keeping `Tools.VisualGuardConsole.Nodes` and `Users` because they look to be in use. I'm also keeping the Security-side `WebService` and `Repository` namespaces, since only the console's own backend namespaces look stale here.

The same cleanup applies to other console files, such as the Group, SearchUsers, PBIntegration and settings files. `ApplicationNode` also changes to derive from `Talmerex.VisualGuard.Common.UI.Nodes.SRNode`. I'm doing this by hand, file by file, instead of a blanket IDE pass. That way designer-generated and partial files don't lose imports they rely on. The thing to watch for is a type name that is ambiguous across the remaining namespaces, or an extension method, either of which could silently need one of the dropped imports. The check is simple: the whole solution builds cleanly and the console behaves exactly as before.